Saving a chemometric method under a new name still treats the copy as an edit of the original, so it is saved and audited wrongly. Separately, a quant file that fails to load still shows as the loaded file. The copy should count as a new method, and the displayed file should change only after a successful load.

In the save-as-new path I already give `_methodInfo.MethodGroupDataId` a fresh Guid so the copy does not overwrite the original. `EditingExistingMethod`, though, keeps whatever value it had from the method being edited. `SaveMethod` probably checks that flag to choose between an update and a create, and which audit entry to write. So I clear it to false before calling `SaveMethod`, next to the id change, and extend the comment to say the copy is saved and audited as new. Whether the flag needs restoring later is worth a look, but the copy is what gets edited from then on.

In the quant-file load, `QuantFilePath` and `QuantFileName` are set from `originalFullPath` before the base quant method object is fetched. A later check can dispatch a message and return early. When that happens the UI still names the rejected file. I move both assignments to just after that early return. A test should load a file that fails this check and confirm the previous path and name stay unchanged, then load a valid file and confirm both update.